In the text-decoding fallback chain of the workflow engine core, the intermediate results are named text2 and text3. Those names say nothing about which encoding produced them. The logic is hard to read and easy to mix up when editing. The goal is descriptive names with behaviour left exactly as it is.

The method first tries strict UTF-8 via TryDecode with Utf8Strict and returns the result after StripLeadingBom. Next it tries Cp949 and returns that result unchanged, because those code pages have no BOM. Last it returns TryDecode with EucKr. The locals holding the UTF-8 and CP949 attempts are called text2 and text3. The numbering probably comes from an earlier step in the method, but it gives no hint of the encoding. A reader has to trace each variable back to its TryDecode call to know that only the UTF-8 branch strips a BOM.

I'm renaming them utf8Text and cp949Text. That makes the link between each encoding and its BOM handling obvious. Nothing else changes: not the order of attempts, the null checks, the comments, nor the final EucKr fallback. It is a pure rename, so existing decoding tests should pass unchanged, and no new test is needed beyond confirming that.